The message center's logger is not reliable when the scale sender runs. The first call to the logger can come from the caller or from the background sender thread at the same moment, so two instances may be created. The log's time stamps also carry a UTC marker while recording local time. Logging should be single-instance and its times correct.

The sender work makes logging more important. A malformed address or a scale that closes after the header will now be logged instead of crashing or stalling, and tests wait for those lines in the log file. Right now getInstance is an unlocked lazy singleton, and its own comment admits that the first call can come from either thread. Two threads can both see null and each build a MessageCenter. I'll take the same shared _lock that Log already uses around the null check and construction. It is simpler than double-checked locking, and the cost is negligible for a logger.

The second problem is in Log. It formats with {0:u}, which writes a 'Z' suffix but does not convert the time, so passing DateTime.Now puts a local time behind a UTC label. I'll pass DateTime.UtcNow and fix the doc comment to say UTC. The lines stay sortable, and the tests match on tag and message text, not on the time, so they should not be affected.